The dungeon test file cannot be part of the test build. It drives tasks, the climbing tower, the world boss and teams, and the controllers for those do not build yet, so the whole file has to stay out and dungeon code goes untested. Its setup also lives in one class's static constructor and only sets the shared Main if none exists, so other suites can leave the network pointed elsewhere. I want dungeon tests that build and run now, with dependable shared setup. The tests for the unbuildable modules should be kept aside until those modules build.

Today DungeonTests sits in the "Main" collection. Its static constructor loads SysData.bytes and creates a Main only when AppNet.main is null, then sets AppNet.gameNet to a SentSocket that records "module_command" for each request. Receive builds the [M][S]+body frame and hands it to AppNet.main.Dispatch. Every test targets TaskControl, ClimbTowerControl, BossControl or TeamControl, and those controllers do not build in the test project. So the file cannot compile there and nothing about the dungeon job is checked.

The setup has its own weakness. It runs once per class, and it reuses whatever Main another suite left in AppNet.main. Once a second class needs the same plumbing, a per-class static constructor no longer works. I will move the socket, the data load and Receive into a static Net class that both test classes import with using static. Its Setup loads the table file and creates one private Main the first time. On every call it points AppNet.main and AppNet.gameNet back at that Main and the shared Socket. Receive will dispatch on that private Main directly, not on AppNet.main, so a frame always reaches the Main this suite owns.

Each test calls Setup before it touches a controller. Controllers probably register with AppNet.main when their singleton is first constructed. If another suite already built a singleton under a different Main, its handlers would not be on ours. That needs a look, and it is why I will put both dungeon classes in the "Engine" collection rather than "Main". That should keep them from running in parallel with the other suites that swap the same statics, though the collection name must match what those suites use.

The four existing groups of tests move unchanged, except for calling Setup and using Socket, into a separate pending class. It stays out of Tests.csproj until those four controllers build. That keeps the assertions for later rather than deleting them. In their place this file gets tests for modules that do build. One is the leveling place: LevelingPlaceControl's requestLevelingPlace should send "8_62". Then an 8_62 reply carrying a time of 600 and one reward with key 100001 and val 3 should fill LevelingPlaceMode.Levelmsg. LevelingPlaceMode.EndTimestamp should equal 600 plus ServerTime.Instance.Timestamp. That last assertion depends on the server time not moving between the handler and the check, which I believe holds when no clock messages are dispatched.

The other is the boss home. BossHomeControl and BossHomeMode are probably not public, so I will reach them through the BossMode assembly by full type name, calling RequestBossStates with floor 2 and reading the bossStateDic field. The request must go out as "127_1". Then two 127_1 replies for floor 2 arrive, one with boss 501 in state 1 and one with boss 502 in state 2. The dictionary must then hold only {502: 2}. That pins down that each reply replaces the states rather than adding to them, so a floor switch cannot leave stale bosses behind. If a type or member is renamed the reflection fails at run time, not at build, which is a cost I accept while those types stay hidden.

Because Socket is shared and never cleared, every request check reads the last entry of sent, or checks that sent contains the request, rather than counting entries. The unused Reflection, Task, ClimbTower and Copy imports go, and the LevelingPlace import comes in.